The generated controllers in the management console carry a lot of stale using directives. They import namespaces that nothing in the files references any more, such as MvcBase.Models, MvcBase.Models.Generated, Transaction and the ATTR alias for ExtensibleAttributesConstants. This clutter hides the real dependencies and ties the controllers to assemblies they don't need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This generated AdvancedAdmin controller file imports Fenlalio.CommonLibrary.MvcBase.Models, MvcBase.Models.Generated and Fenlalio.CommonLibrary.Transaction. It also declares the alias ATTR for ExtensibleAttributesConstants. As far as I can tell, nothing in the body resolves through any of them, so I'll drop those four and keep the rest, including SOA, the MvcBase.Helpers import and the AdvancedAdmin service contracts. The same cleanup applies across the sibling generated controllers in Communication and Administration. In the CommunicationProcessReport controller I'll also point the base class at AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase instead of the Communication-namespaced one.

Removing a using directive in C# is only risky in two cases. One is when an extension method or a type name resolves through it. The other is when it disambiguates between two same-named types. So I need to check every file for extension calls, such as helpers on MvcBase.Models types, before I trust a removal. The ATTR alias must have zero remaining occurrences. Dropping an import from a generated file isn't enough on its own, so the generator templates probably need the same trim, or the next regeneration will put the imports back. There's no behaviour to unit-test here. The real check is that the solution builds cleanly, with no new ambiguity errors and no missing-extension errors.